The Football SDK Ebx entity classes write every attribute as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The prefix is noisy and inconsistent with how the classes otherwise read. Drop it so the attribute lines are shorter, leaving the metadata values unchanged.

ChoiceQTESignalEntity, an empty subclass of BranchTrackSignalEntity, carries three attributes: EbxClassMetaAttribute with (ushort)49, (byte)4, (ushort)0, "Football", then GuidAttribute and HashAttribute. Each one has the `global::` alias qualifier. Other empty Football entity classes follow the same pattern: SavePlotDataEntity, RepeatedQTETrack, the GetPlot* entities and the FrontEnd* entities. So this is a sweep across many files rather than a single fix. I'm only stripping the qualifier and keeping every argument exactly as it is, including the casts and the mix of decimal and hex literals. A missed digit in a GUID or hash would silently break type identity.

The qualifier only matters if some type in Sdk.Ebx or an imported namespace shadows these attribute names. That needs a look across the project, and the build will catch any ambiguity. I'm deliberately not touching base-class references such as `global::Sdk.Ebx.Entity` on the GetPlot* classes, to keep the scope narrow. A test should check that reflection returns the same Guid, Hash and class-meta values for these types as it did before.